The generated Sdk.Ebx classes are noisy. Every attribute and many type references carry a `global::` prefix, such as `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::Sdk.PointerRef`. This makes the files hard to read and review. Different generated files also spell the same things in different ways: some write `Sdk.PointerRef`, others `global::Sdk.PointerRef`. I want these classes, starting with FootballAudioEATraxMetaDataCollection, to use the plain short names for attributes and `PointerRef`. Their metadata values, field types and behaviour must stay exactly the same.

Right now FootballAudioEATraxMetaDataCollection marks its class and fields with `global::`-qualified attributes: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Its MetaData list is typed as `List<global::Sdk.PointerRef>`, and that full type appears four times: in the property type, in the setter's cast and in both the declaration and the initializer of `_MetaData`. The Soundtracks field already uses `Sdk.Ebx.SoundtrackMetadata` without `global::`. So the file already mixes two styles, and the same mix runs across the sibling classes. FootballRefereeRosterData, for example, spells it `global::System.Collections.Generic.List<global::Sdk.PointerRef>`, and PlayerToCrowdFaceExportRigOpAsset uses `Sdk.PointerRef`.

My plan is to drop `global::` from the attribute names and to write `PointerRef` on its own. The class lives in `namespace Sdk.Ebx`, so a simple `PointerRef` should resolve through the enclosing `Sdk` namespace. The attributes are currently referenced as `global::X`, which means they sit in the global namespace, so the bare names resolve the same way. One case needs care: if anything inside `Sdk.Ebx` or `Sdk` also declares a type called `HashAttribute`, `GuidAttribute` or `PointerRef`, the short name would bind to that type instead. I still need to check this across the project, because a wrong binding would quietly change which type the reflection-based EBX reader sees. For the same reason I leave `typeof(Sdk.Ebx.SoundtrackMetadata)` and `typeof(Sdk.Ebx.FootballAudioEATraxMetaData)` as they are. They are already unambiguous and need no change.

I could instead add `using` directives or a global alias. That would change how names resolve across the whole file, not just strip a prefix, and it is a bigger step than this cleanup needs. All hash values, GUIDs, offsets, field indices, EbxFieldMeta arguments and the empty-list initialization stay byte-for-byte the same. The doc comments stay unchanged too.

The same cleanup goes into the other generated classes, including FootballAudioDoNotPlayListCollection, the FootballAudio entity data classes, FootballAudioUISoundEvent with its `CString` references, PlayerToCrowdFaceExportRigOpAsset and FootballRefereeRosterData. There the attributes and `PointerRef` become short, and the remaining `global::` on `typeof` and `System.Collections.Generic.List` is left alone. The key test is that the project still compiles. A reflection check would pin down that the attributes on MetaData and Soundtracks still resolve to the same attribute types with the same constructor arguments, and that MetaData's element type is still `Sdk.PointerRef`. Loading an existing asset of this type should give the same field values as before.